The dynamic stacking band loop in the Lornerex database loader in CDBLornerex uses its own counter variable, index3, while the ALIGN band loop just above it reuses the method's shared index counter. Nothing is broken, but the extra variable makes the method harder to read and suggests the loops do something different when they don't. Please tidy it up so all the band loops in this method iterate the same way. Behaviour must stay exactly the same: every dynamic band gets the same values from the same per-index lookups as today.

In this method a single `index` is declared for the ALIGN loop, plus a separate `index3` used only by the dynamic stacking loop. Just before that loop, the method sets `channel.Dynamic.map` from `m_db.odu_css_mask`. It then runs over `channel.Dynamic.cfg`, setting each entry's `Range` and standard flags. It also sets `Frequency`, `Group`, `Bandwidth`, `Pin` and `_AGC` through the `m_db.get_odu_*` accessors keyed by the loop counter. The loops run one after another, and each resets its counter to 0 in the for-initializer. So nothing depends on a value carried over from the ALIGN loop, and one shared `index` works just as well. The extra name only adds noise and implies a difference between the loops that isn't there.

I will drop the `index3` declaration and use `index` throughout the dynamic loop: in the bound and the array access. The same goes for `get_odu_css_50494`/`get_odu_css_50607`, the four ubx getters, and `get_odu_align_agc_value`. I could rename everything to per-loop locals declared in each `for`. That would touch the ALIGN loop and probably the CSS loop below, though, and the goal is to match what the method already does, not to restyle it.

The thing to get right is that no accessor is left with `index3`. If one were missed, the compiler would reject the undeclared name rather than read a stale value, so the build itself catches it. I should still check the CSS loop after this one. If it reads `index` after the dynamic loop without resetting it first, the shared counter would need a closer look. A test should load a known database and check that every dynamic cfg entry gets the same fields as before: `Available`, `_Standard`, `Frequency`, `Group`, `Bandwidth`, `Pin` and `_AGC`.